If the nozzle's W return is still running when a second return starts, for example an S release, the nozzle can overshoot neutral and its counter can go below zero. The nozzle should always come back to exactly neutral, with both counters at zero, whatever order the W and S keys are released in.

Releasing "w" starts DoKeyW, which undoes the W steps first and then the S steps, one degree at a time with a wait between steps. The counters gradosArriba and gradosAbajo are only checked before each wait, not again after it. When two of these coroutines run together, both can see one step left and both take it. The nozzle then turns one step past neutral and the counter drops below zero. The doc comment says the counters are "read again after every wait", which is not true, so I am fixing that wording too.

I could add guards inside the coroutine after each wait, but the same clamp is already going into PlaneControls and both movimiento_superficies versions. A check at the end of Update that turns any negative surplus back and sets the counter to zero covers every overlap at once. The turn-back has to be in the opposite direction for each counter. The test should hold W for two frames, release it, then press and release S while the first return is still running. Both counters should end at 0 and the angle at 0.